When I right-click a document node in the tree view, the context menu lets me edit, remove or email the document, but not copy it. I want a copy option on document nodes so I can duplicate a document record without recreating it by hand.

Today the node context menu handling in ctrlTreeview turns the document items (miN1EditDoc, miN1RemoveDoc, miN1EmailDoc, miN1Mailbox and the separators) on or off according to isDoc. There is no copy entry, so copying is probably reachable only from elsewhere in the app, if at all. I plan to add a menu item, miN1CopyDoc, in the designer and show it only when isDoc is true, the same as its siblings. That way it never appears on folder or other node types.

For the click handler I don't want to write new copy logic inside the control. The control already raises _DataCopyRecord for its host, so I'll take SelectedRecordKeyID() and raise that event, letting the host run its existing copy path. If the key ID is empty, nothing happens. A test should right-click a document node, check that the copy item is visible, and check that clicking it raises _DataCopyRecord with that node's key ID. It should also check that the item is hidden on nodes that are not documents.